When a generated model is serialized, its timestamp fields (requestedAt, readyAt, expiresOn and the like) are formatted with the current thread culture. On machines with a non-invariant culture this can produce digits, separators or calendars that our own readers and API consumers reject. These fields should always come out in the same culture-independent form, whatever the host's locale.

The Write methods of these JSON converters call ToString with a format property such as RequestedAtFormat, ReadyAtFormat or ExpiresOnFormat, but with no format provider. The comments say the output is a fixed pattern, for example seven fractional digits plus the offset, or a year-month-day date. Without a provider, .NET uses CurrentCulture. That culture can change the calendar, for instance Thai Buddhist years, and it can change the separators the pattern refers to. So the "fixed" pattern really depends on locale, and a round trip through Read may fail. The fix is to pass CultureInfo.InvariantCulture on every such call.

I could route writing through the DateTimeOffset converter in the options instead. But the comments say writing ignores that converter, so I keep the format properties and only pin the culture. The same pattern appears in several generated converters, including ones for optional values and date-only fields, so each one needs the change, and probably the generator template too. A test should switch CurrentCulture to something like th-TH, serialize, and check the exact strings and that they read back.